The main window's player info panel shows only the name and the dice. It should also show the equipped hero: its half card and one row per ability, each with a bar, the value and the dice's bonus. Players can then see their hero's strengths at a glance.

The scene table builds the main window's parts: mail, friend rows, the rank panel, check-in, settings, activities and so on. It never gives `ui.infoPanel` an `InfoPanelScript` with rows. `SetPlayerInfo` in UIMainScript is going to fill hero rows from `heroConfig.DisplayAbilityList`. That needs row objects to exist, or the panel has nothing to write into. I create the panel with `Add<InfoPanelScript>(m, "InfoPanel")` and pass it through `CardParts.Rows` with a count of 4. `Rows` already makes blank children for each empty public list or array of objects or widgets of a script, the same as a prefab would hold. This means I don't have to hand-build each label and slider. To call it from here, `Rows` has to become internal.

Four rows is probably enough for the displayed abilities. I still need to check that no hero lists more, because the loop indexes by the config count. The header comment should mention the player info and the key draw.

The test should assert that an ability name such as "Luck" shows up in a `DescribeLabel`. Adding hero rows may put the name "Alice" on screen in other places. So the delete-friend check should look for `Name  "Alice"` rather than any "Alice".